The key-mapping helpers are hard to read because their parameters and locals have vague or misleading names. In ConvertToSpecialIndex the result variable is called NoUSe. SettingSpecial takes Temp. Both mapkey and Dekey take tem, even though one receives a host key code and the other a device code. Anyone checking the forward and reverse tables against each other has to work out each time which direction a value travels. Please give these meaningful names. Behaviour must stay exactly the same for every input, and existing callers must keep working.

I want to rename four identifiers without changing any behaviour.

ConvertToSpecialIndex switches on keyCode. It assigns one of 0xE0 to 0xE7 to a local named NoUSe, returns it for the eight listed codes, and returns 0 for anything else. SettingSpecial switches on an int named Temp and returns a name such as "LShift". The comment says combined bits like 0x03 give "None".

mapkey takes a byte named tem and subtracts decimal offsets:
- 61 for 0x41 to 0x5A
- 19 for 0x31 to 0x39
- 54 for 0x70 to 0x7B
- otherwise it falls into a switch.

Dekey takes an int, also named tem, and adds the same offsets back over the ranges 0x04 to 0x1D, 0x1E to 0x26 and 0x3A to 0x45, with its own fallback switch.

The underlying problem is naming. NoUSe implies the value is unused, yet it is the return value. Temp says nothing about the single modifier bit it must hold. Using tem in both mapkey and Dekey hides that one receives a virtual key code and the other a device-side code. That matters, because the comments stress that these tables and the Dekey cases must stay in step. So I will use specialIndex, modifier, keyCode in mapkey and deviceCode in Dekey.

The code invites a deeper cleanup, and I am deliberately not doing it. Examples are the assign-and-return pattern of "return NoUSe = 0xE3" and the Over locals that carry every result. Removing that pattern or rewriting the lookup as a table would make review harder. It would also risk subtle shifts in what each path returns, such as the 0 fallback, the Convert.ToByte narrowing and the shared Dekey results. A pure rename can be checked by eye, so I keep each expression's structure and only swap names. The comments that mention Temp by name need the same update. Otherwise they point at something that no longer exists.

These methods are public static, so renaming parameters only breaks callers that pass arguments by name, such as Temp: or tem:. I still need to search the project for such calls. The XML doc comment on SettingSpecial has a param tag naming Temp. It must become modifier, or the compiler will warn that the doc tag matches no parameter. I'll leave its Chinese description as it is. mapkey and Dekey carry no param tags in these hunks. ConvertToSpecialIndex already names its parameter keyCode, so only its local changes.

Because the change is pure renaming, no edge case should move. Still, these are the ones worth rechecking:
- the inclusive bounds written as "<=" together with "!(x < y)"
- codes outside every range, which return 0
- Dekey results that two inputs share, 0xDC and 0x30, which the comment notes

Tests should pin the current behaviour so the rename is provably neutral:
- the examples the comments give: 'A' (65) to 4, '1' (49) to 0x1E, F1 (112) to 0x3A, and Dekey returning each of these to its original code
- all eight ConvertToSpecialIndex mappings, such as 0x5B to 0xE3 and 0xA2 to 0xE0, plus an unlisted code returning 0
- SettingSpecial returning "LShift" for 0x02 and "None" for 0x03